Several test classes each repeat the same code: load a save, edit it, write it back, and capture console output while running commands in the world a previous run left behind. The duplicates have drifted apart, for example in whether output capture restores the console on failure. One shared way of doing each is wanted, so the tests stay short and consistent.

In the enemy test helper I currently load a SaveDocument from SaveTests.SavePath, cast the PlayerProfile entry to set CurrentHP, assert that the save succeeded, and then call SaveTests.Run. FightWrapTests, ServicesTests and OptionsTests each do the same load–edit–save sequence. Each also has its own way of redirecting Console.Out around EnginePlayer.Do: ServicesTests wraps it in try/finally, while FightWrapTests' More and the inline code in OptionsTests do not. I will route all of them through shared helpers: SaveTests.ChangeSave for edits to the save, SaveTests.Profile and SaveTests.List for building values, SaveTests.SavedProfile for reads, and PlayerRun.Do and PlayerRun.Run for commands.

ChangeSave has to keep the check that the save succeeded. PlayerRun.Do should restore the console in a finally block, as the ServicesTests version did. The existing assertions already cover the behaviour, so they should keep passing unchanged. Callers of SaveTests.Run in files I don't open still need a look, probably to switch them to PlayerRun.Run as well.